The English question bank writes row 608 twice. The egg-laying animals question comes later and overwrites every cell of the earlier question at that index, so the earlier question can never be asked. Both questions should stay available, each in its own row, so the bank no longer quietly loses content.

Right now questionAnswer writes the earlier entry to row 608. Further down, the Animals block asks "What are egg laying animals known as?" and writes to 608 again. That later block sets all eight columns, so by the end only the egg question survives. The existing comment admits this but does not fix it. Deleting one of the two would also end the clash, but it throws away a valid question. I would rather move the egg question to an empty row. Row 448 sits in the 401–456 block where the other Animals questions live, and the Hindi bank lists it as never written. I still need to check that nothing else in this file writes to 448 before I take it. The Hindi, English and masters banks have the same duplicate pattern, so I'm fixing them together.

Giving row 448 content changes what row-index pickers can land on. That seems fine, but anything that expects fixed empty slots should get a look. The stale comment about the double write goes too. A test should check two things. Row 608 keeps the earlier question. Row 448 holds the egg question, with "Oviparous" in both option 1 and the correct-answer column and "Animals" as its category.